When switching to another type with unsaved edits, answering yes to "save changes?" loads the new type even if saving fails, so the edits are silently lost. If the save fails, the previous type and its pending edits should stay in view, with its button still selected.

Right now the type-switch handler sets _typeIndex to the new index, commits grid edits, and asks whether to save. If the user says yes, it calls Save() and ignores the result, then always calls LoadType(), which replaces the table. A failed save therefore throws away the pending edits with no way back. Save() seems to return a bool already, since I want to test it here. I should confirm that it really signals failure that way.

My plan is to keep the previous index in a local. If the user agreed and Save() returns false, I restore _typeIndex, re-check the previous type button, and return without calling LoadType. Re-checking the button fires this same handler again. I wrap that in _loading = true inside try/finally, so the early-return guard swallows it and the flag is reset even if something throws. Answering no, or having nothing to save, still goes straight to LoadType as before.

I leave the index update before Save() alone, because the existing comment depends on that order. A test should cover a failing save and check that the old type stays selected, its edits stay intact, and the grid is not reloaded.